Across the EasyCapture Android sources, many files import Renmevik namespaces they no longer use: web, analytics, publishing, data and Windows forms libraries. This hides the real dependencies, adds IDE warnings, and makes it harder to see which project references the Android app actually needs. Only the imports that are used should remain.

This file's header pulls in the DataLib, ComService.Device, OutboundPublish, GoogleAnalytics, GoogleAnalyticsOnLine, AnalyticsModel, Publishing.Base, LW.Common and WindowsX.Forms namespaces. Nothing in the body appears to use them. They probably remain from older shared or desktop code and were never cleaned up. The same leftovers show up across the other EasyCapture activities, fragments and controls, so I am treating this as one sweep over the project and not as a fix to one file.

I drop only the unused directives. I keep Renmevik.Library.Web, Renmevik.Common, Component, ReporterLib, the EasyCaptureBase resources and System.IO, because the body probably relies on them. Removing a using is risky in two cases: when an extension method or an ambiguous type name quietly resolves through that namespace, and when a file such as the settings one has a FileHelper alias that must stay. A clean build with no new errors is the real test. Any project references that become unnecessary still need a separate look.